The Lite200 calibration screen does not come together. Several of its pieces refer to the axes and gripper components under names the screen does not provide. The cup and offset buttons expect a rotary driver board that the screen creates as soon as it is built, even if those buttons are never pressed. The status loop that fills the position and motion read-outs finds axes by parsing whatever names the components report, across two components. I want the screen to build. The board should come into being only when it is first needed, and the read-outs should track the eleven axes the screen displays by name. The summaries on the start-up hook and text lookups also need plain wording.

At the moment the shared part of the screen holds only the original component fields, BRvNiLc1aE for the axes and eMwNpgoZe0 for the grippers. The other pieces have moved on. The head-move handler calls axisDevice.GetAxisSet, SetMode and SetState, and the arm-homing code calls controlModel.GetAxisSet, SetActiveGroup, SetManualMode, HomeAxis and Axes. The field declarations now hold a HCMotorDriverBus called board that starts as null, not an eagerly built tJHNObbZgx. Nothing in the shared part supplies any of those names, so the pieces no longer line up.

I'll add read-only aliases rather than rename the uses back. axisDevice and controlModel both return BRvNiLc1aE, and gripControlModel returns eMwNpgoZe0. That keeps a single backing field per component, so nothing can fall out of step, and the pieces keep the names that describe their role. For the rotary device, tJHNObbZgx becomes a property that fills board on first use with ??=. The code that drives the cups and offsets is unchanged, and the driver object is only constructed when one of those buttons actually needs it. Building it in the screen's constructor probably did work even for sessions that never touch the rotary device. The ??= is not guarded for concurrent use. I expect all callers to be on the UI thread, but that still needs a look.

The status loop currently builds a fresh list on every 100 ms pass. It adds the axes component's Axes, then the gripper component's Axes if that is a different object, and hands each one to SetAxisStatus. SetAxisStatus runs Enum.TryParse on the axis name and switches on the nullable result. That parse-and-discard approach is indirect, and it depends on each component's axis names spelling an AxisType exactly. The screen only has AxisPos*/AxisIsMove* fields for a fixed set: X, Y1, Z1, S1, Y2, Z2, S2, Grab, GrabUD, GrabFB and GrabRotate. So I'll hold those in a static shownAxes array and, on each pass, look each one up on BRvNiLc1aE by axisType.ToString(). I'll pass both the type and the axis to SetAxisStatus, which then switches on the known type with no parsing. I considered keeping the merged two-component list with a cleaner match, but the read-outs are defined by the screen's own fields, and a fixed list makes that explicit.

The edge cases matter here. The loop now reads only from the axes component. The grab axes, which may well sit on the gripper component, have to be reachable through BRvNiLc1aE's name indexer, and I need to confirm that they are. I also need to check what that indexer returns for a name it does not hold. If it returns null, SetAxisStatus would dereference axis.Position and end the status loop. Before, a missing axis was simply never in the list. The null check on BRvNiLc1aE itself stays, and so do the exits on isUnloaded and on dispatcher shutdown.

I'll also reword the summaries on o16kTanih9NAdk9VQ25, nuRlIwnom6Tw5I2jlwu and the ToS extension to call them the start-up hook and the hidden-text lookup. Their bodies stay as they are: an empty start, and "Message " plus the id. The class summary gets the same wording.

A test should pin down several things. axisDevice and controlModel are the same instance as BRvNiLc1aE, and gripControlModel is the same instance as eMwNpgoZe0. board stays null until tJHNObbZgx is first read, and every later read returns that same object. For a fake axes component exposing named axes, one pass of the loop fills AxisPosX, AxisIsMoveX and the rest of the eleven from the matching axis. A run with BRvNiLc1aE null leaves the read-outs untouched and keeps looping until isUnloaded is set.